The foundation-matching logic in GameManager and the card scoring check further down both compare card values against a bare 14 to mean "joker". Nothing in the code says that 14 is the joker, so a reader has to guess why 14 is special in the wildcard branches. It would also break quietly if the card-value numbering ever shifted. The joker check should be written against the project's existing named card-text value for the joker, so the intent is obvious. The game must behave exactly as it does now.

In the branch that picks a foundation slot for the selected card, the code runs three passes over `lockText[0..4]`. The first pass looks for a non-empty slot (`!= -1`) whose value is one away from `selectValue`, or 12 away so the ends wrap around. In this pass both the slot and the selected card must not be 14. The second pass runs only when the selected card is 14. It places that card on the first filled slot that is not itself 14. The third pass sends any card to the first slot showing 14. Much further down, a separate check returns 3 when `cardText == 14`. Every one of these uses of 14 means the joker, but only a comment ("A selected 14…", "a foundation showing 14 accepts any card") hints at what 14 stands for.

The problem is readability and coupling, not behaviour. The project already has a card-text enumeration in `GLConst`, `E_CARD_TEXT`, with a `JOKER` member. I'm assuming that member's integer value is 14. I need to confirm that in `GLConst` before touching anything, because everything else depends on it. If the enum doesn't map JOKER to 14, this replacement would change which slots accept which cards.

The neater option would be to pull the five nearly identical slot checks into a loop or a helper. I'm not doing that here. The loops would have to keep the exact priority order, including ties going to the lowest index, and the separate passes. Restructuring them is a separate change with its own risk. Replacing the literal with `(int)GLConst.E_CARD_TEXT.JOKER` keeps every comparison and its position exactly the same. It only gives the number a name. The cast is needed because `lockText` and `selectValue` are ints. I'll leave `-1` (empty slot) and the `1`/`12` rank differences alone. They are not joker values, and no named constant for them is in evidence.

On edge cases, the wrap rule (difference of 12) and the empty-slot sentinel are untouched, so ranks 1 and 13 still fit on each other. The ordering matters too. The first pass excludes jokers on both sides, so a joker never matches by adjacency, even against a neighbouring 13 where the difference is 1. Without that exclusion a joker would be treated as rank 14 next to a 13. The named constant has to appear in both the slot condition and the `selectValue` condition of every clause. If even one literal is missed, the checks become inconsistent.

Beyond this file I should search the rest of the project for other bare 14s used as the joker, so the convention stays uniform. The comments mentioning "14" could be reworded to say joker, but that is cosmetic. The `cardText == 14` check that returns 3 gets the same treatment, and its return value stays as it is.

A test should fix the current slot choices in place. A joker selected with filled non-joker slots goes to the lowest such slot. A non-joker with no adjacent rank goes to the first slot showing a joker. A 13 next to a 1 matches through the wrap. A 13 does not take a joker by adjacency. All-empty slots leave `lockIndex` at -1. The scoring check should still return 3 for a joker card text. All of these should hold before and after the change.